Computing the first and last weighing date/times per break fails, or gives wrong groups, when the chosen breaks include criteria whose values do not live on the ventilation line, the weighing line or the bill. These are the harvester's delivery type, the recipient, the parcel surfaces and the weighing batch. For example, breaking on Center and then DeliveryType should give one group per center and delivery type, with the right minimum and maximum date/time. Weighings whose harvester, recipient, surface or batch is missing must still be counted and not silently dropped.

Today the query joins the ventilations with their weighing lines and with qBills on year, center and bill number. It then groups straight away with the dynamic onClauseBreakLine expression over "it" and projects selectBreak. The items being grouped carry only vent, line and bill. Any break expression that reaches for harvester data such as TYPLIV_TI, or for the recipient, a surface or the batch, has nothing to bind to. The grouping is limited to columns found on those three entities, which is why a DeliveryType break on the harvester cannot work.

I want to keep the vent/line/bill join as the base query and widen the row before grouping. ptiersp is joined twice, once on CODTIE_TI as harvester and once on DESTIN_XX as recipient. psurfac is also joined twice: once on the vent's year, tiers and IDENTP_SU as the rights surface, and once on the line's SRFCTI_BP/SRFCID_BP as the harvested surface. pbplots is joined on year, CNTPES_XX as center and LOTPES_BP as batch number. Every one of these must be a left join using DefaultIfEmpty, because inner joins would drop weighings that lack a recipient, a surface or a lot, and the min/max would shrink. Mapping onto the target key names (CODTIE_TI, IDENTP_SU, CODCEN_CN, NUMLOT_LO) keeps the anonymous keys type-compatible. The grouping and selection then move onto the joined query. The break expressions that build onClauseBreakLine probably need a look so they use these member names (harvester, recipient, surfRight, surfHarvest, batch), and I still have to confirm that.

A test should seed one harvester with TYPLIV_TI "R" and two bills at different dates in the same center, with ventilations that point at that harvester but have no recipient, surface or lot. Asking for Center and DeliveryType should then give exactly one group with breaks ["MMTC", "R"]. Its minimum and maximum should be the two bills' date/times. That pins both the new grouping and the left-join behaviour.